The comment above the install-location lookup gets the search order wrong. It says the 64-bit uninstall entries are tried first, but the first path checked is the Wow6432Node one, which is the 32-bit view. Whoever maintains this registry lookup will be misled about which key wins, so the comment should describe the real order.

The property goes through a fixed array of registry paths under Registry.LocalMachine. It opens each with OpenSubKey, and the first key found wins. The order is the Wow6432Node uninstall entry for the {E4CB7C5C-…}_is1 product, then the native uninstall entry, then SOFTWARE\Sellebex\Nova, then its Wow6432Node counterpart. The comment calls the uninstall entries "64-bit" as if the native view came first, which is wrong. Wow6432Node is the 32-bit redirected view, and it is checked before the native path.

I am only rewording the comment to say the 32-bit Wow6432Node view comes first, then the native one, then the vendor keys. I am not reordering the array, because the current order is how the lookup behaves, and the task is to document it, not change it. I keep the warning that InstallLocation must exist or ToString throws, since that still holds. Nothing executable changes, so there is nothing for a test to pin down.